In the high-pass-filter command (ProcCmd_HPF), several local variables have vague names. The error-message buffer passed to ReadFile is called "str1", and the population standard deviation is called "stn". This makes the normalization logic harder to read and review. The names should say what the values hold, and behaviour must stay exactly the same.

Right now ProcCmd_HPF reads the input into a SizCaDataTable and passes a string named str1 by ref to ReadFile. That string is really the error-message out-parameter, so I'm renaming it errmsg. Later, for each column whose collected values reach the count cnt, the code computes the average and then CommonFunc.Stdevp of those values. The Stdevp result goes into a variable called stn, which reads like a typo or an unclear abbreviation. I'm renaming it stdevp to match the function that produces it. It is used in the guard (the absolute difference from the mean must exceed 1E-08 and the deviation must be nonzero) and as the third argument to CommonFunc.Std.

This is a pure rename inside one method, so the arithmetic, the threshold and the output formatting stay untouched. The same clean-up of misleading local names is happening in sibling command classes. There I only change names and nothing else. A test should check that the output for a fixed input, including the zero-deviation case that writes 0, is the same before and after.